On Android, when the app starts up, any exception thrown inside the background startup routine is silently lost. No error is reported and nobody learns why startup went wrong. Startup failures should reach the app's error reporting so they can be diagnosed.

Right now the bootstrap stores the activity, gets the ISchedulerProvider, and calls Observable.Start with an async lambda wrapping OnStartup on the thread-pool scheduler. The result is never subscribed to. Because the lambda is async, Observable.Start is probably producing an observable of Task. Even if I just subscribed, a fault in OnStartup would live inside that Task and not in the observable's error channel. So a plain Subscribe with an onError handler would still miss it. That is also why I'm not switching to awaiting here: this entry point is synchronous, and the startup work is meant to run in the background.

My plan is to subscribe and, for each Task that comes out, attach a ContinueWith with OnlyOnFaulted. The continuation resolves IErrorReporter from the ServiceLocator and calls TrackError with the task's AggregateException. I resolve the reporter inside the continuation and not up front, in case it isn't ready yet. I still need to confirm IErrorReporter is registered before startup fails, and that the file imports System and System.Threading.Tasks for Subscribe and TaskContinuationOptions. A test should make OnStartup throw and check that TrackError receives the exception. It should also check that a successful startup reports nothing.